The loading-scene script works, but it is hard to read in a few places. The tip coroutine declares a local that is never read. Several tween hashtables and localization dictionaries have names that do not say what they hold, such as a numbered "valueToHash2", "fadeTips1" and "index". Some values are declared empty and then assigned on the next line. Colour assignments carry casts that are not needed. I want this script tidied so its intent is clear to whoever maintains it next. The loading screen's behaviour must stay exactly the same.

This is a readability pass over the loading scene, and the rule I hold to is that runtime behaviour must not move. Each edit has to be a pure rename, a removed dead local, an inlined temporary, or a dropped cast that the compiler would insert anyway. No tween parameter, lookup key or string handling changes.

In the tip coroutine, after the one-frame yield, `randomNum` is set to 0 and nothing reads it, as its own comment says. I can delete both. The `seqMission` wraparound at 3 and the choice of `newTipsShowing` from `objects_TipsMobile` come right after it and stay as they are.

Some names describe nothing. `valueToHash2` is the hashtable that fades `progressStatus` from 1 to 0 at speed 3.5 through `FadeAllAlphaColor`, so I'll call it `fadeProgress`, next to the existing `moveProgressDown`. `fadeTips1` fades `newTipsShowing` out, so it becomes `fadeNewTips`. In the three localization readers, the dictionary taken from `languageDict` for the current language is called `index`. That suggests an integer, and it is really the per-language data, so it becomes `languageData`. Each rename is local to its method, so nothing outside changes. All the keys ("from", "to", "speed", "onupdate", "onupdatetarget", "ignoretimescale", "character", "charactervariations", "missionDescription", "gameStartDescription") stay as they are. "colorButtom" keeps its spelling, because it must match the localization data.

Some temporaries only add noise. In the progress update, `_progresss` holds `1 - progressValue` and is assigned straight to `progressValueBar.Value`, so I can write the expression directly. The bar stays inverted and the truncating percent cast is unaffected. In `DescriptionLocalization`, `_text` is declared as `string.Empty` and then overwritten by the uppercased label, and `_missionDescription` is declared null and then set to `missionDescriptionMobile`. Each collapses to one initialising declaration. The "\\N" to newline replacement still runs on `_text` afterwards, so the output is the same.

The `(Color)` casts on `ParseColor32` results for `FontColorTop` and `FontColorBottom` look redundant. Judging by the name, `ParseColor32` probably returns a `Color32`, and Unity has an implicit conversion from `Color32` to `Color`. If the properties are `Color`, the compiler inserts the same conversion without the cast. If they are `Color32`, the cast was a round trip. I still need to check the declared return type of `ParseColor32` and the property types on `EasyFontTextMesh` before I rely on this. If either differs from what I expect, the cast stays. I'm not touching the missing-key behaviour of the localization lookups. A missing key still makes a later cast or lookup fail, as the existing comments describe.

Nothing else should need to change, since every renamed identifier is a local variable and no signature moves. For checking, the important thing is that the output is identical. The project should compile cleanly. Then, on the loading screen, the progress bar should fill and fade down as before, and the percentage should show the same values. Tips should cycle through three entries and fade at the same speed. The mission description, gameplay mission and character name should show the same text, size, line spacing and colours, including gradient names, for each of the four levels and for the dwarves default. A quick side-by-side run in a couple of languages is probably enough to confirm it.